When an interrupted recording is recovered at startup and saving it to the output directory fails, the recording's opened files stay open. They should be closed while the working folder is kept, so that the next start can still find the unsaved recording and recover it.

In the recovery path, the recovered working directory is never stored in _currentRecordingWorkingDirectory, so this method disposes it itself after calling _saveRecordingToOutputDirectory. If the save throws, that Dispose is skipped, and the vcax, recording-details and archive files opened for the recovery stay open. That probably keeps handles on the folder and blocks a later attempt to use it. Moving the Dispose into a finally block is the obvious fix, but disposing the directory deletes it. On failure that would throw away the only copy of a recording that was never saved.

So I'll wrap only the save call. On any exception I dispose vcaxFile, recordingDetailsFile and archiveFile, leave the directory in place, and rethrow so the caller still sees the failure. The success path stays the same. A test should make the save throw, then check that the exception propagates, that the three files are released, and that the folder still exists to be recovered next time.